When a real Ziro card is turned over in the card mine, it does not burn straight away. It waits about half a second first. A genuine Ziro should burn the moment it is revealed. Only the feint, the false Rysu, should hold its face for a second before burning. This keeps the two outcomes clearly distinct.

At the moment, the code sets burnAt to reveal + 1 second when the feint roll succeeds. If it does not succeed, burnAt is set to reveal + 0.5 seconds. For a non-feint card, ziroAt equals burnAt. So a genuine Ziro stays on screen half a second before burning, and PunishAt, which is ziroAt + 1.2, moves back by the same half second. The comment only describes the feint pause. The extra half second on the ordinary path seems to be a leftover rather than intended timing. I will make the non-feint branch use the reveal time directly. The feint branch keeps its one-second hold and its burn-length delay, clamped to 0.5–2 seconds. PunishAt and EndAt are computed from ziroAt, so they shift earlier without further edits.

This change shortens the time to punishment. Any code that uses the face text or burn state after reveal needs a look. The punishment test checks that Cards.Card1 reads "Ziro" after Choose and then waits for death. That assertion fixes what the card shows once it is revealed. Still, it is worth confirming that the burn starting immediately does not change the text before the check runs.